Some fields on the component graphics properties carry opaque placeholder names, among them the rotation and the rotation saved before a move. Code that reads connector and component orientation is hard to follow and easy to misuse. Give these fields meaningful names across the project without changing behaviour.

In FTConnector the orientation check reads GraphProps._f3615_ and compares it with the 45 to 135 degree band. The origin getter passes GraphProps._f3616_ into ComputeOrigin next to this.layer.rotation and the other before-move values, _f3611_ and _f3612_. Elsewhere _f3616_ is assigned from GraphProps.rotation alongside the saved scale fields, and in places it is reset to 0 before text is realigned. So it is plainly the saved pre-move rotation, and I will call it rotation_before_move. The connector code reads _f3615_ as the current rotation, so here I read GraphProps.rotation instead. _f247_, _f248_ and _f3611_/_f3612_ stay as they are for now.

This is a rename only, so every use has to move together. That includes the text-attachment check in the component file and the before-move snapshot code, plus related renames such as currentLayer, flag1 and Attributes. A full build checks that no stale name is left. Existing tests that cover connector placement and origins after a move should keep passing unchanged.